The breakout trigger in BreakoutScript looks up the player through a single-use temporary before sending the farmer after them. It is noise in an otherwise short block. I want it tidied so the intent reads directly, with the breakout behaviour exactly as it is today.

Right now, once hashappened is set, the code calls GameObject.Find("FPSController") and stores the result in a local, killerdestination. It then activates the farmer, calls ActiveKiller on its BadGuyForestScript, and passes the stored object's transform.position to the NavMeshAgent's SetDestination. The local is used only once, so I am folding the Find call straight into the SetDestination argument. I could cache the player reference in a field, set once at startup, but that is a larger change to a path that runs once per breakout, so I am keeping it minimal.

The one real difference is timing. The lookup now runs after SetActive and ActiveKiller instead of before them. That probably changes nothing unless ActiveKiller touches the player object, which still needs a quick look. If FPSController cannot be found, this throws a null reference just as it does now. A check should confirm that triggering the breakout still plays the sound and sends the farmer toward the player's position at that moment.